Game tests run one after another in a single process, and part of the game's static state carries over between them. Popups and dialogue are already reset per test, but the lazily created singletons and the random generator are not. So a test can see managers built for an earlier test's save folder, or draw different numbers depending on what ran before it. Each test should start exactly as a fresh game process would.

Today the GameTest constructor resets the host, clears PopupBase.Popups and FunctionPopupBase.Popups, ends any dialogue, and nulls DialogueManager's private OnNodeChange and OnEnd handlers through reflection. GamePlayer.Boot separately seeds UnityEngine.Random's private s_Rng from Seed, which it reads from GAME_TEST_SEED or defaults to 1. Nothing resets the private static _instance of RecordDataManager, InnEventManager, StageSaveManager or StageTileConfig. Those probably keep whatever the first test loaded, including data from its save folder. The random state is also only fixed when a test goes through Boot.

I'll gather all of this into one public NewRun on GamePlayer. It clears the popups and dialogue, nulls those four _instance fields, and reseeds s_Rng. GameTest's constructor then calls it instead of its own copy, which lets it drop the System.Reflection import. Boot calls it as well, so a boot always starts clean. Putting it in GamePlayer rather than GameTest keeps a single definition that both paths share. Because every test is now reseeded, I'll fix Seed at 1 rather than read it from the environment, so that runs are reproducible wherever they happen. It stays a public field. A test should pin down that a second test in the same process gets freshly created managers and draws the same random sequence as the first.